The XFloorPlan form is hard to read and maintain because of the names in it. The Apply handler for the property bar holds the wall, window and shape values in variables such as d, e, f, g and glue, and the window branch uses d2, e2, f2 and f3. The options menu items for snapping and wall length are called m1_* but sit in the m5 menu. The status bar panels are numbered, one boolean field is misspelled, and the paste helpers are called "load". The names should say what each thing is, and no behaviour should change.

The pb_apply click handler reads the property bar text boxes and checks each value in turn. If a value is rejected, it resets that text box from the stored value and returns before any assignment. Only after every check passes does it write to the wall, window or shape. The logic is fine, but the locals hide their meaning. In the wall and shape branches, d is the start X, e is the start Y, f is the length, g is the width and glue is the angle. Glue is the worst of these, because walls really do have a "glued" concept (pullGlued). In the window branch, d2 is the position along the wall, f2 is the size, f3 is the pane count, e2 is the middle pane size and g2 is the door angle. I'm renaming them to startx, starty, length, width, angle, position, size, panes, panesize and doorangle. A reader can then check a bound such as "width < 3 || width > 48" against the comment above it without looking up what g was.

The renames are mechanical, so the risk lies in collisions and in the out parameters. In the shared declaration, angle and length are plain locals inside the lambda. I need to check that they don't shadow a field the handler reads; the lines I touch use wall.angle and shape.length, which are always qualified. In the window branch, "panes" as a local sits next to window.panes, so the line "window.panes = panes" reads naturally. I also keep the comment's note that panes stays -1 for doors and openings, updated to the new name. Every TryParse out argument has to follow its variable's new name, or it won't compile.

Outside the handler, three menu items (snap to angles, snap to walls, display wall length) are added to m5.DropDownItems but named m1_*. That clashes with the real m1 edit items such as m1_paste and m1_wall. I'm renaming them to m5_*. The OptionsMenu fields of the same names in the nested class must change in step, since the object initializer sets them by name. The field is_wallength is missing an "l", so it becomes is_walllength everywhere it is read or set. Those places include the menu setup and OptionsMenu.WallLengthChanged, and probably the drawing code, which I still need to grep.

The status bar panel sbp3 becomes sbp_info, because it shows ad hoc diagnostics: the middle pane text, the wall curve and the snap angles. The other panels become sbp_hint and sbp_position. Each use across the partial class files has to follow. The nested class named k becomes EditMenu, since it handles EditMenuOpening. Its label l1 becomes initlabel, after the initbox it enables and disables. loadShape and loadWall don't load anything; they place a copy offset into the visible panel. Calling them pasteShape and pasteWall matches the shapepaste and wallpaste handlers and the popup menu delegates that call them.

I considered splitting the Apply handler into separate methods for walls, windows and shapes. That would change control flow along with the names, and the early-return reset behaviour is easy to break that way. So this pass is only renames. Other cleanups in the same spirit go alongside, such as distsq, which is really a distance, and sds3 and sds5 in the curved stair preview.

There's no new behaviour to test. The check is that the project builds and that a round trip behaves as before. For a wall, apply start, length and a 90° angle and confirm the end point lands "length" units above the start. Confirm a width outside 3–48 is rejected and leaves the wall untouched. Confirm the three option toggles still update their flags, and that the wall length toggle still redraws. Confirm Paste still drops the copied wall or shape a quarter of the panel in from the scroll position.